Right now, C# code that holds a SinkConfigurationVector can only add items to it. It has no way to find out how many configurations the vector holds or to read them back, so existing sink setups cannot be inspected or iterated. The vector should expose its element count and work with foreach and LINQ over SinkConfiguration items.

At present the SinkConfigurationVector wrapper only offers Add plus disposal. The P/Invoke class has no size or element-access entry points for this vector, so the managed side cannot see anything it has stored. I am adding SinkConfigurationVector_size and SinkConfigurationVector_getitem imports to ObvotoEventtrackingPINVOKE. The wrapper then gets a public Count property, a private getitem, and implementations of IEnumerable<SinkConfiguration> and the non-generic IEnumerable. I am keeping this small instead of building a full IList: read-only enumeration is what callers need, and the native side has to export both entry points, which still needs checking.

getitem wraps the returned pointer with cMemOwn false. That makes each item a view into native memory owned by the vector, so it probably becomes invalid once the vector is disposed or changed. getitem also checks SWIGPendingException, so an out-of-range index raised natively turns into a managed exception. The enumerator reads Count on every loop pass, so a vector that grows while being enumerated is picked up rather than detected. Tests should add a few configurations, then check that Count matches, that foreach yields them in insertion order, and that an empty vector yields nothing.